When PrimaryStockStart throws partway through the feed loop, the stock instance's bSemaphore stays at 0 and that material stock never feeds again until restart. The flag should always be restored once the loop finishes or fails, so one error doesn't permanently stall feeding.

In the branch shown, the code checks MaterialStock.GetIns(systemSetting.MachineID, t).bSemaphore == 1 and sets it to 0 as a crude lock. It then calls PrimaryStockStart(DateTime.Now, i) for i from 0 up to MachineName - 1, and only afterwards sets the flag back to 1. If any of those calls throws, the reset is skipped. Every later pass then sees 0 and skips that instance for good. Whether an outer handler catches the exception still needs a look, but either way the flag is left stuck.

I'll wrap the loop in try/finally and move the reset into the finally block. I won't catch the exception, so whatever handling happens today still sees it. The loop bounds and the comment stay the same, and a MachineName of 0 or less still makes no calls. The TimerToFeed == 2 branch probably uses the same pattern and is worth checking. A test should make PrimaryStockStart throw on some index and assert that bSemaphore is back to 1 and that the exception still propagates.